Pulley constraints edited in vForge do not carry their settings into the physics engine. The two pulley pivots, the leverage and the rope length set in the property grid are not used when the native constraint is built. The created pulley should match what the user configured.

The pulley state class already has a NativeToManaged override. It reads m_vPulleyPivotA, m_vPulleyPivotB, m_fLeverage and m_fRopeLength from the native descriptor and then calls the base. It has no matching ManagedToNative, so packing a pulley state probably uses only the base implementation, which does not write these fields. The native pulley would then keep default values no matter what the grid shows. The fix is to add a ManagedToNative override that mirrors NativeToManaged. It casts the descriptor to vHavokPulleyConstraintDesc*, builds hkvVec3 values from the managed pivot vectors, copies leverage and rope length, and then calls base.ManagedToNative so the shared fields still get filled.

The cast is only valid if the descriptor was created as a pulley descriptor. I need to check that the constraint type passed to vHavokConstraintDesc_New really produces the pulley layout. I also need to confirm how FillNativeDesc reaches ManagedToNative. A test should set non-default pivots, leverage and rope length, convert to native and back, and get the same values.